When I click the button to specify the user account for moving to Exchange, the wizard opens. When it closes, the stored account is never read back into the form. The form should pick up the account as soon as the wizard exits, so the setting the user just made shows up and gets saved.

At the moment, BtnMteSpecifyUserAccount_Click starts e2k7wiz.exe with "movetoexch" inside a using block. It sets EnableRaisingEvents, hooks MteExisting to Exited, and then at once leaves the block, which disposes the Process. After disposal the component no longer waits on the process handle, so Exited never fires and MteExisting never reads the stored account. The subscription itself is correct; the early dispose is what breaks it.

I will drop the using block and keep the Process object alive so that its Exited event can be raised. That leaves the handle undisposed until garbage collection, which is acceptable for a wizard launched by the user. Disposing it inside MteExisting is a possible later improvement. The code comment should say why disposing here is wrong, so nobody puts the using back. Exited may be raised off the UI thread, so I still need to check whether MteExisting marshals its control updates. A test should click the button through the form, with its tab selected, and wait for the wizard to exit. It should then check that the form shows the stored account.